Several UI scripts hold needless temporaries. An unused local in the max-mode teardown stands out, along with variables that are only assigned and then returned or copied. This is compiler-warning noise and makes the texture-to-sprite callbacks harder to read. I want these small cleanups done across the UI and world-locator scripts, with no change in behaviour.

In `uiMaxMode.End()`, `GameObject a = gameObject;` is declared and never read, so the compiler probably flags it as unused. The two texture-loaded callbacks each build a `Sprite` into `temp` and then immediately store it in `MainText_Spr[index]` or `Silhouette_Spr`. I'll drop the unused local and assign the result of `Sprite.Create` directly. The Rect, pivot and 100.0f pixels-per-unit arguments stay exactly as they are. So does the `callback_run = false` reset.

The same pattern shows up elsewhere, so I'm fixing it alongside. `uiItemInformation` has `LoadName`/`LoadMemo` seeding a "---" string that is overwritten at once, and a temporary icon sprite. `uiShowItemMain` has a `tmp2` used only to reach `NoItems`. `wlMain` has `createContent` and `ChangetoIDE`, which just return a temp. Inlining these is enough; a larger restructure isn't justified. One thing to keep in mind is that chaining `FindDeep("NoItems").GetComponent<Text>()` changes nothing about null behaviour, since the old code dereferenced `tmp2` anyway. There's nothing new to test. A quick check that sprites, item names and the no-item notice still appear is sufficient.